Melee strikes hurt this enemy only when the hero faces away from it. A hero on its right must face right, and one on its left must face left. Strikes should count only when the hero faces the enemy, matching the other enemy types.

In enemy2_2, a strike while control.cios is set and the frameRate cooldown has passed counts in two cases. One is when the hero's x is greater than the enemy's and control.kierunek is 1. The other is when it is smaller and kierunek is -1. So the hero has to point away to land a hit. The fix is to swap the expected kierunek in each branch, and update the comment, so that -1 counts from the right and 1 from the left. The damage, the extra point from mocStrength and the prefab2 spawn stay as they are. The comparisons stay strict, so at equal x neither branch counts. Several other enemy scripts carry the same inverted test and need the same flip.

The test currently passes a per-type facing value that hides this inconsistency. It should use a single case for every type. With the hero on the enemy's left, a strike facing left must leave enemyLive at 10. Facing right must drop it to 9, and mocStrength should then double the loss. Any scripted demo that relies on the old facing needs its axis input flipped too.